In the Battle and Preview scenes, projectiles and characters on the same side collide with each other. Arrows fired from the left side can hit or get blocked by left-side characters and other left-side arrows, and the right side has the same problem. Friendly objects should pass through each other, and only opposing sides should interact. Projectile handling in both scenes also needs to be pooled.

Program's setup registers the scenes and defines layers 8 ("left_side"), 9 ("right_side") and 10 ("items"). It never sets any collision rules between those layers, so 2D physics treats objects on the same layer like any other collider. Objects on one side are probably placed on that side's layer, so a projectile can collide with its own archer or with another friendly projectile. I want each side to ignore itself, which means calling Physics2D.IgnoreLayerCollision(8, 8) and (9, 9) once at startup. I could filter these hits inside the projectile hit handler instead, but the physics engine would still resolve the contact and arrows would still bounce. Doing it at the layer level avoids that.

Layer 10, items, and the collisions between layers 8 and 9 stay as they are. Pooling needs a PoolManager registered in both Battle and Preview, because the preview tool probably spawns projectiles as well. A test should check that same-layer pairs don't collide and that a pair on layers 8 and 9 still does.